The project no longer builds, because shared enum members were renamed. The Ok result of the async message box is now OK, and the MSI tray value is now TRAY_MSI. Calls across the resource manager models still use the old names. They need updating so everything compiles again and keeps behaving as before.

In this file, the warning callback in the calculation flow compares e.result with AsyncMessageResult.Ok. The tray filter compares tray.SourceType with COMM_TRAY.MSI. The shared enums probably now expose these members as AsyncMessageResult.OK and COMM_TRAY.TRAY_MSI, so both references fail to compile. I only need to switch to the new names. The logic stays the same: the calculation goes on only when the user answers OK, and MSI and AUTO_SELECT trays are still kept out of TrayCollection. I won't add aliases in the enums. Doing that would keep two spellings alive.

The same rename touches many sibling models. Those use Ok, a lowercase ok, COMM_TRAY_MSI, COMM_TRAY_1 and COMM_TRAY_INTERPOSER, and need TRAY_1 and TRAY_INTERPOSER where those apply. I have to work through all of them until the solution builds cleanly. COMM_TRAY.AUTO_SELECT in this file is left as it is, and I still need to confirm that it exists in the renamed enum. Other untouched members, such as LCT and COMM_TRAY_ANY, need the same check. A test should pin that MSI and auto-select trays stay excluded, and that only an OK answer continues the calculation.